When a player quits the app in the middle of a hand, the next start lands them back in the lobby. The game they were seated in is lost, even though the room may still be running. Instead, the app should reopen that same table on the next start, and keep doing so until the player leaves the table themselves. That way a crash or an accidental quit doesn't drop them out of a game in progress.

Right now JoinTable only knows three ways in. If OpenCasinoItemHandler.IsPlayerComingFromLobby is set, it builds a casino table from the list item's recorded TableModel and GameController state. Otherwise it joins a private table by name, and failing that a random table of the game type. Nothing in it looks at a game that was in progress before the app closed, so a restart always goes through the lobby's choice. I'm adding a first branch. When GameController.IsPlayingExists is true, it reads the stored info from PlayerConfig.GetExistsPlayingGameInfo() and calls CreateAndJoinGame with that LobbyName, RoomName, GameType and TableId. Going through create-and-join rather than a plain join means a room that has disappeared gets made again instead of failing. The flag and the stored info probably get set when a hand starts and restored at startup. That happens elsewhere and still needs a look.

The flag has to be cleared whenever the player leaves a table deliberately, or every later start would keep pulling them back. SwitchTable leaves the room and reloads the scene, so it must reset IsPlayingExists to false before leaving. Otherwise the reload would rejoin the old table. The normal leave path probably needs the same reset. A test should pin down both sides of this. After a quit during a hand and a fresh start, the player is back in the same room name. After leaving that table and starting again, there is no TeenPattiController at all.